The XML loader keeps the panel's length, width and thickness in fields with unreadable names (MKSMpYAjQ1, mpGM9C7GF7, vyLMd0f2gd). From the name alone, no one can tell which field is X, which is Y and which is Z. The drilling filters, the edge check and the header reader all depend on these fields, so reading or changing that code is slow and easy to get wrong. I want the fields and the comments that mention them to use clear dimension names. The loader must behave exactly as it does now.

AddHeaderInformation currently copies fxm.Part.HEADER.SIZE.X into mpGM9C7GF7, SIZE.Y into vyLMd0f2gd and SIZE.Z into MKSMpYAjQ1. After that, every consumer reads those fields. AddDrillings splits off top items whose transform.z string equals MKSMpYAjQ1.ToString() or "2278". It treats a z equal to that same string as a top blind drilling, and a z below half of it as a bottom drilling. IsAwayFromPartEdges keeps an operation only when it lies at least 0.1 from x = 0, x = mpGM9C7GF7, y = 0 and y = vyLMd0f2gd. The edge-hole check in the other part of the loader uses the same pair of limits.

The meaning is clear once I trace where each field is assigned: X is length, Y is width, Z is thickness. The names themselves give none of that away, and the doc comments repeat the unreadable names, so they don't help either. The part of the partial class that holds the declarations already spells two of them mfWidth and mfHeight, and the new PartMinZ is defined on mfHeight. So every reference in this file has to use the same names. mfLength probably sits beside them for X. If any reference keeps an old name, it won't compile.

I'm choosing a plain rename over a readable property that wraps the old field. A wrapper would leave two names for one value and add indirection in hot filters that run once per operation. A straight rename keeps a single field per dimension and matches the names the declarations already use. The mapping is SIZE.X to mfLength, SIZE.Y to mfWidth and SIZE.Z to mfHeight, and I need to keep it exactly. Swapping length and width would quietly break the edge filter for every non-square panel, and the result would still compile.

The rename has to leave every expression the same apart from the identifier. That covers the string comparison against mfHeight.ToString(), the "2278" alternative, the mfHeight/2 threshold for bottom drillings, and the 0.1 tolerances in IsAwayFromPartEdges. The x != "20481" and x != "0" filters stay as they are too. The doc comments on AddDrillings and the note in AddHeaderInformation about run order should name the new fields. The comment's "18" versus "18.0" example stays accurate, because the ToString call is the same.

Outside this file, the same rename reaches the isEdge check in the other loader part and its comment. The loader's driver also moves to the readable method names, such as AddHeaderInformation, GetShapeFromXML, AddSawCuts, AddBohr, ParseMillOperations and AddDescriptionSettings. The grain-arrow drawing service gets the same treatment: _dataInfos, _drawingColor, _width, _height and _degree. I still need to search the whole project for any remaining use of the old identifiers, including anything that reaches these members from outside the class.

A test should fix the mapping and the behaviour together. Load a part with distinct SIZE.X, SIZE.Y and SIZE.Z values, then check three things. A drilling whose z string equals the thickness text lands in the top list. One with z below half the thickness lands in the bottom list. An operation within 0.1 of x = length or y = width is dropped by IsAwayFromPartEdges, while one just outside that band is kept. Using a non-square panel means the test catches it if length and width are ever swapped.